The object list sub-form's right-click context menu is created without being tied to the form's component container. Because of that, it is not released when the form is disposed, so its resources can linger after the form closes. The form's components should be cleaned up together.

In InitializeComponent of SubFormMotionObjectList, contextMenuStripObject is built with the parameterless ContextMenuStrip constructor. Nothing assigns this.components here, so no container tracks the menu. The usual designer Dispose pattern disposes components only when it is non-null. If this form's Dispose follows that pattern (I still need to check), the menu strip and its items such as readToolStripMenuItem and refreshAllToolStripMenuItem are never disposed when the form goes away.

The fix is what the designer normally generates. I create a System.ComponentModel.Container as the first statement and pass this.components into the ContextMenuStrip constructor so the container owns the menu. I could dispose the menu by hand in Dispose, but that moves away from the designer layout and the designer could overwrite it. I need to confirm the components field is declared and that Dispose calls components.Dispose(). A test should open and close the form and then check that contextMenuStripObject.IsDisposed is true.